The classification counts for a chosen date span can be wrong: the dates reach the database as formatted text, so how they are read may depend on the server's language or date-format settings, and the fractional part of each bound is dropped. The counts should cover exactly the span the user picked, on any server.

Right now the query text is built by formatting FromDate and ToDate as "yyyy-MM-dd HH:mm:ss" strings and splicing them into sqlcmd. Then getDataReader runs it. SQL Server has to parse those literals back into dates. For a datetime column, that parse can depend on the session's language or DATEFORMAT, so month and day may be swapped on some servers. The formatting also drops milliseconds. An event earlier in the last second than a ToDate with milliseconds would be left out, and a FromDate with milliseconds would pull in slightly earlier events. Passing the two DateTime values as typed parameters removes both problems.

The cleanest idea would be for getDataReader to take parameters. But it builds its command from sqlcmd alone, and other callers probably depend on it, so changing it needs a look first. Instead, after getOpenConnection I build the SqlCommand on con myself, add @from and @to with AddWithValue, and put the reader into dr, so the read loop stays the same. The usings change from System.Globalization to System.Data.SqlClient. AddWithValue maps DateTime to the datetime type, so a default DateTime.MinValue bound would probably overflow. Tests should cover a ToDate with milliseconds at the edge of the span, and a server session set to a non-US language.